The spikes script is hard to read and maintain. It qualifies its own nested enum as SpikesScript.spikeType everywhere. It spells out UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy and UnityEngine.MonoBehaviour.print where the inherited names would do. Its locals have meaningless names like num, num2, a and component2, and it carries redundant casts and temporaries. The same cleanup is happening in sibling enemy and spawner scripts. This script should read like hand-written Unity code, with descriptive names and idiomatic calls. Spike behaviour, particle scaling, trail generation and raycasting must stay exactly as they are.

Right now SpikesScript works, but it is awkward to follow. Every type check writes the enum as SpikesScript.spikeType.NORMAL or RAYCASTER, even though spikeType is nested in this class and can be named directly. Calls to Instantiate, Destroy and print are fully qualified through UnityEngine.Object and UnityEngine.MonoBehaviour, although the class derives from MonoBehaviour and inherits all of them. The helpers use names that tell the reader nothing. In the trail routine, num is really the particle count and num2 is the intersperse factor. In takeToStart, a is the backward offset vector. In generateSkullParticles, the component and startSize temporaries hide a one-line idea: scale each particle system's start size by this spike's x scale.

My aim is a behaviour-preserving readability pass that matches the same treatment the sibling scripts are getting. The WallerScript already uses numberOfParticles and interSperse in its trail loop. smallSeperators carries a near-identical trail routine, so it should end up with the same names. I also considered pulling the duplicated trail-drawing code into a shared helper. I'm not doing that here: it would touch several classes, and it would change structure rather than just wording.

Most edits are mechanical, but a few need care. In generateSkullParticles, the loop currently iterates the transform as object and casts each item to Transform. Writing foreach (Transform child in ...) performs the same cast implicitly, so it is equivalent. Collapsing the startSize read-multiply-write into one expression keeps the same arithmetic. The legacy startSize property stays in use, so any obsolete-API warnings are unchanged. For the raycast, dropping the default(RaycastHit) initialiser is fine because the value is passed as an out argument and is always assigned before it is read.

In the trail loop I'm dropping the explicit float casts. The thing to check is that no integer division sneaks in. The normalized vector divided by interSperse is Vector3 divided by an int, which promotes to float. distance * i / interSperse is evaluated left to right as Vector3 * int, then divided, so it stays in vector math. The loop bound of numberOfParticles * interSperse is unchanged, and so are the starting index of 1 and the inclusive upper bound. The subVector rename in takeToStart also brings it in line with PreStartSpikeCoroutine, which already uses that name for the same calculation.

print("I am called") in PlayButtonClicked is the inherited static, so the output stays identical. I'm leaving the message itself alone, even though it looks like leftover debugging. Removing it would be a separate decision. Field declarations keep their names and public visibility: myType, launchVelocity and the rest. That matters because Unity serializes by field name, and renaming any of them would silently drop values set in scenes and prefabs. Changing only the type spelling of myType does not affect serialization, since it is still the same nested enum.

There are no automated tests around this script that I'd rely on, so verification is mostly by inspection plus a play session. A good check pins down four things. Normal spikes still reset to their start position and colour and re-release after a hit. Raycaster spikes still draw a trail whose particle count equals the truncated integer length between start and end, with each particle rotated along that line. Skull particles still spawn at the collision point, and both parent and child systems are scaled by the spike's x scale. If any edit changed the evaluation order or the types in those expressions, the trail spacing or particle sizes would drift visibly, which makes it easy to spot in-editor.